Looking up an encoder's filter preset fails when no embedded preset matches the working frequency: the lookup throws instead of reporting "not found". Loading filter files can also fail when a file is read-only or already open elsewhere. Both cases should be handled gracefully.

The lookup first searches the filter files, opening each with a FileStream in FileMode.Open. It then falls back to Embedded_Filters with a LINQ query that compares each preset's Get_Coefficients() against Actual_Encoder_Coefficients. The existing comment already says Embedded_Filters is null when no embedded preset has this working frequency, and that enumerating the query then throws. The fix is to return null before building the query. That matches the method's "not found" result, so callers should need no change, though I still need to confirm they check for null. Wrapping the query in a try/catch would hide real errors, so an explicit guard is better.

The FileStream constructor with only FileMode.Open asks for read/write access. That makes it fail on read-only or locked preset files even though the code only deserializes them. Passing FileAccess.Read fixes this.

Tests should cover an unknown working frequency, which should return null, and a read-only filter file, which should load normally.